The test helpers can only dismiss a message box and can only fill in a file dialog and press Save or Open. That leaves several flows without coverage: prompts that need Yes or No (the new-version offer at start, Clean's confirmation), a file dialog the user backs out of, checking which files the dialog lists, and actions that launch another program, such as the manual or a chosen updater. The helpers should be able to answer a prompt with a named button, cancel a file dialog and report its entries, and show that an outside program really ran.

Today `CloseMessageBox` finds the open `MessageBoxForm`, reads its private `msgbox_text` field through reflection, closes the form and returns the text. Closing is not the same as pressing a button. For a `vbYesNo` prompt the code under test needs a real Yes or No. `AnswerFileDialog` walks the `DialogForm`'s control tree, fills the editable combo box, presses Save or Open and returns True. It cannot back out of the dialog, and it cannot tell a test what the dialog is showing. Nothing in the harness can check that a `Process.Start` call really launched something.

For message boxes I'll add an optional `Answer`. When it is Nothing, the box closes as it does now, so existing callers are unaffected. Otherwise I press the button whose text matches, using `PerformClick`. I'll use `First` so a misspelled answer throws instead of passing quietly. For the file dialog, a Nothing file name will mean Cancel, and I'll route that through the harness's existing `Click` helper so a step function gets its usual Boolean back. An optional ByRef `Listed` will receive the text of every item in the dialog's first `ListView`. I fill it before deciding between Cancel and Save/Open, so both paths report what was offered. A test of Clean followed by Update can then assert that only `former.exe` appears.

For launched programs, making the code under test expose a hook would be the heavier route. Instead, `WriteProgram` writes a small shell script that touches a marker file, marks it executable with `chmod`, and returns its full path. The form's `Manual_select`, or an updater placed in the Update folder, can then point at it. Two details matter here. First, the marker path is resolved with `GetFullPath` when the script is written, because the launched process may not share the test's working folder. Second, the marker is deleted up front, so a leftover file from an earlier run cannot make the check pass.

The check itself needs the same polling that `StartUnit` already does inline while it waits for `COM3` to appear: up to 100 tries with a 50 ms sleep. I'll lift that loop into `Appears`, which returns whether the file showed up, and have `StartUnit` call it. `StartUnit` still ignores the result, as before.

Tests should pin down several things:
- Answering No to the update offer still loads Form2 as usual.
- No to Clean leaves the unit's block unchanged.
- Yes clears the Empty byte without the unplug warning, and the next Update lists the Former folder's files, with Cancel leaving the form open.
- The manual item runs `Manual_select`.
- Choosing an updater by name runs it. Because Form2's closing ends the program, that test probably has to run in a child test run.